The protobuf readers in this file give the same two things different names from one method to the next. The raw first byte read from the stream is sometimes called `key` and sometimes `keyByte`. The decoded protobuf key is called `keyy` here, and `key1` or `key2` in related readers elsewhere. That makes the field-dispatch logic harder to read and review, because `key` means a plain int in one place and a decoded key in another. I want one convention across all these deserializers: the raw byte is always `keyByte` and the decoded key is always `key`. Behaviour must not change at all.

Each deserializer here follows the same loop. It reads one byte with `stream.ReadByte()`. A value of -1 either ends the loop (the unbounded reader) or throws `EndOfStreamException` (the length-limited readers). Otherwise the code switches on that byte to handle single-byte keys such as 10, which is field 1 length-delimited. Any other byte falls to a default branch. There, `ProtocolParser.ReadKey` rebuilds the full key from the first byte plus any following bytes. The branch rejects field 0, dispatches fields 16 to 24 by field number with a wire-type check, or calls `ProtocolParser.SkipKey` for unknown fields.

The problem is only in the names. In the small reader methods near the top, the int byte is called `key` and the decoded `Key` is `keyy`. In the larger readers that handle fields 16 and above, the byte is already `keyByte` but the decoded value is still `keyy`. The other readers in this change use `key1` and `key2` for the decoded value. A reader has to keep checking whether `key` is an int or a `Key`, and `keyy` looks like a typo. Every occurrence of `keyy` refers to the decoded key. Every occurrence of `key` in the top readers refers to the raw byte. Nothing else uses those names, so a mechanical rename is enough.

I am choosing `keyByte` for the int and `key` for the decoded `Key`. The int name could instead stay `key`, with the decoded value called something like `fullKey`. However, the larger readers in this file already use `keyByte`, so matching them means fewer edits and a name that says what the value is. Giving the protobuf concept the plain name `key` also matches the `Key` type and the parameter role it plays in `SkipKey(stream, key)`.

There is one C# rule to respect. A local cannot be declared in a nested scope if the same name is already used for a local in an enclosing scope. So `var key = ProtocolParser.ReadKey(...)` inside the `default:` section compiles only once the outer byte is no longer called `key`. That means I have to do both renames together in each method, not one at a time. The cast `(byte)keyByte` and the `field` local in the smaller readers stay as they are. In the field-16-plus readers, every `keyy.WireType != Wire.LengthDelimited` guard becomes `key.WireType`. None of the comparisons, the -1 checks or the case values change.

Related readers get the same treatment. One renames `key` to `keyByte` and `key2` to `key`, including every `WireType` guard for fields 17 through 22. Another renames `key` to `keyByte` and `key1` to `key`. I should probably also search the rest of this file and the other generated readers for any remaining `keyy`, `key1` or `key2`, so the convention is actually uniform. A partial rename would leave the same confusion in fewer places.

Because this is a pure rename, the compiler catches most mistakes. A missed reference becomes an unknown identifier or a type mismatch between int and `Key`. Existing deserialization tests should still be run. They should cover a round trip of a message with single-byte fields, fields 16 to 24 encoded with two-byte keys, and an unknown field that must be skipped. They should also check that field 0 throws `IOException` and that a stream truncated before the length limit throws `EndOfStreamException`. If those pass unchanged, the refactor held.